The code compares error results against enum members that no longer exist: CCalibStatusDat.Error.SUCCESS and CCsv.Error.Success. The success value is now named OK. The comparisons need to match so the project builds. The status-file load and overlay-CSV load should behave as before.

This method reads the calibration status file through m_CCalibStDat.ReadCalibStatusDat(). Only if that succeeds does it read the overlay display CSV into m_OverlayDispData. It then appends the rows that the status file lacks. Both checks compare against success members spelled in an older way, CCalibStatusDat.Error.SUCCESS and CCsv.Error.Success. Other callers spell the same thing NoError or SUCCESS. The project is settling on OK, as the sibling files comparing CCalibStatusDat.Error and CEZiSFileIO.Error show. Where the old names are gone, these lines will not compile.

I rename both comparisons to OK and leave the control flow exactly as it is. If the status read fails, m_OverlayDispData still keeps its earlier value. The CSV read still only runs after the status file loads. I could add a SUCCESS alias to the enums instead, but that keeps three spellings alive.

I should still check that CCsv.Error really defines OK, and grep for any remaining Success, SUCCESS or NoError comparisons. A test should check that a good status file plus a good CSV fills the overlay rows. It should also check that a failed status read leaves m_OverlayDispData unchanged.